Form fields bound to columns that are neither text nor the usual handled types fail to load. A combo box on a Double column or a text box on a small-integer (Int16) column shows an error box when the form is filled, and the field stays empty or never saves its value. The schema reports these types under .NET names like System.Int16, and those names do not map onto OleDb types. Both fields should load their stored values and save edited ones without an error box. Also, a hidden-values black box should not need a resize before items added to it can be used.

When a form is filled, the ffDbComboBox and ffdbTextBox branches strip a "DBTYPE_" prefix from the schema type name and pass the rest straight to Enum.Parse on OleDbType. For a Double or SMALLINT column the schema gives a name like "System.Double" or "System.Int16", which is not an OleDbType member, so the parse throws and the catch shows the error. Even when the parse succeeds, the value is read with GetString, and that fails for any column that is not a string. I will route the type through one small static helper, dejTypOleDb. It drops the "System." prefix, maps Int16 to SmallInt and Byte to UnsignedTinyInt (their .NET names are not enum members), and parses anything else case-insensitively as before, so "Double" and "Decimal" resolve directly. The value is read with GetValue(...).ToString() so numbers load as text. The black box branch gets the same helper so the three branches match.

I am keeping a small mapping helper rather than a full table of .NET-to-OleDb types. Only a few names differ, and the existing parse already covers every name that matches. Separately, ffDbBlackBox creates a Zaznam record for each item only in its SizeChanged handler. Callers therefore bump Height or set Size after Items.Add. The better fix is for HodnotaDleNazvu to create any missing records when the index it finds is at or past fZaznamy.Count. Then the Height++ workaround in the Ordinace form and the Size line in the test setup can go. I should update the doc comment on the handler to match.

The new test builds a table with a DOUBLE and a SMALLINT column and answers any message box with OK while recording whether one appeared. It checks that the values load as "70,5" and "3" under the Czech culture, then saves "72,5" and "5". It asserts no box appeared and that the stored row reads back as 72.5 and 5.